The dominion ranking row no longer builds against the current data model. The ranking entry data, the account data and the visit-info data now use a new, consistent set of member names, and the ranking popup already fills entries under those names. This row still reads and writes the old names. The row should compile again and behave exactly as before: medal textures for the top ranks, the localized rank label, name, score and win rate, a visit button hidden on the player's own row, and a visit that fills the visited player's info before the callback fires.

This row item takes a stDominionRankData and draws it. Ranks below 4 get a medal texture chosen by exact rank. Rank 0 or below also takes that branch and loads an empty path. Every other rank goes through the localized "rank {0}" label. The item also sets the name, score and win-rate labels, and it hides the visit button when the entry's account id equals the local account's id. When the player presses visit, it asks SCV_VisitUser for the other user. The completion handler then copies nickname, accountLevel, profileImgURL, the selectedPlayer array, and the character and adjutant lists into DataManager.VISIT_INFO_DATA. Last, it invokes the entry's visit callback if one is set.

The problem is only the names. The ranking popup now writes m_rank, m_userUid, m_userName, m_influencePoint and m_visitClicked on each entry. It also takes the local id from ACCOUNT_DATA.strAccountID instead of a_id. The visit-info object's members are now nickname, accountLevel, profileImgURL, arrPlayerId, myCharArray and myAdjutantArray. Every access in this file has to move to those names. _winrate keeps its name, so the win-rate line stays as it is.

I could keep the old names alive with forwarding properties. LobbyScene does something like that to alias childController under several names, so the option exists in the codebase. I won't do that here. These are plain data holders, and a second set of names on them would leave two spellings for the same field with nothing to stop the old one coming back. Renaming the accesses directly is mechanical, and the compiler catches anything I miss.

Behaviour has to stay exactly the same, so I'll keep every comparison as it is. That means the < 4 test and the == 1, 2 and 3 checks, the null and "NONE" guard on the profile URL, and the null check before calling m_visitClicked. The own-row check only works if the ranking popup and this row use the same id source. The popup fills the player's own entry from strAccountID, and I'm comparing against strAccountID here, so they match. The friend-rank lookup in the popup compares m_userUid values the same way. The selected-player copy still writes by index, so arrPlayerId must be at least as long as the server's selectedPlayer list, just as the old array had to be. The comment above that loop still names _UserSelectChar and should be checked so it doesn't point at a name that no longer exists.

Other users of these types need a look too. Anything else that reads VISIT_INFO_DATA, such as the visit scene that consumes this data, and anything else that builds stDominionRankData or reads ACCOUNT_DATA.a_id probably has to move to the new names in the same pass. Otherwise the project won't build. The guild member list item is being converted in a similar way, so the scope of this rename is probably wide.

For verification, the first check is that the project compiles. After that, a ranking list should show medal textures for ranks 1 to 3 and the "rank N" label from 4 up. The visit button should be hidden on the player's own row and visible on others. Visiting another player should leave VISIT_INFO_DATA holding that player's name, level, profile image (unless the URL is empty or "NONE"), selected characters, characters and adjutants by the time m_visitClicked runs.